Callers across the codebase reach the game and GUI singletons through the long generic form SingletonMonoBehaviour<Game>.Instance and SingletonMonoBehaviour<Gui>.Instance. This is verbose and clutters every call site. The goal is to use the short Game.Instance and Gui.Instance everywhere, with behaviour unchanged.

Right now Panel.Update bails out unless SingletonMonoBehaviour<Game>.Instance.Ready is true. Push and Pop go through SingletonMonoBehaviour<Gui>.Instance to PushPanel or PopPanel. The same long generic spelling shows up in the tutorial, mission, settings, offline-offer and notification code, sometimes several times on one line, as in the camera transition call. Since Game and Gui probably derive from SingletonMonoBehaviour<T>, the static Instance should be reachable through the derived type name. I would rather rewrite the call sites than add per-class wrapper properties. It is a purely mechanical change and adds nothing new to the API.

Semantics must not move. Pop still fires onPop after PopPanel returns, and Update still returns early while Ready is false. I need to check that neither Game nor Gui declares its own Instance member that would shadow the base one. A compile pass across every touched file is the main check, and a smoke test that pushing and popping a panel behaves the same would back it up.